The serving recipe service reports misleading errors. When a caller asks for serving recipes without a valid serving id (zero or negative), the error says the location header is empty, which has nothing to do with the request. When a serving recipe cannot be found, whether on list, get, update, patch-style delete-flag change or soft delete, the error is the generic recipe-not-found code, so clients cannot tell a missing serving recipe from a missing recipe. Each failure should return an error code that names serving recipes specifically, so API consumers and support staff can diagnose problems correctly.

Right now the list method checks `prm.ServingId <= 0` and throws `ErrorTypeEnum.LocationHeaderIsEmpty`. That code reads as though the organization/location header is missing, yet the actual fault is a bad serving id query parameter. Every not-found path in the service passes `ErrorTypeEnum.RecipeNotFound` to `CheckGetAllError` or `CheckGetError`. That covers the summary list, the single get, the name update, the deleted-flag update and the soft delete. Those codes probably came from a neighbouring service and were never specialised. The result is that a client sees "recipe not found" for a serving recipe lookup.

This is part of a broader cleanup of error codes across services. Company moves to `CompanyNotFound`, material to `MaterialNotFound`, and the serving recipe item service to `ServingRecipeItemNotFound` and `ServingRecipeIdQueryError`. I'll follow the same naming so this service lines up. That means `ServingIdQueryError` for the invalid id and `ServingRecipeNotFound` for every lookup miss. I could keep `RecipeNotFound` and only reword its message, but that would still merge two different entities into one code. Adding the dedicated members matches the pattern the sibling services are adopting.

The control flow stays as it is. The id guard still fires only for values at or below zero. `CheckGetAllError` still treats an empty list as an error. The update and delete paths still verify existence before mutating, and the soft delete still passes through `CheckDeleteError`. Only the enum value handed over changes. I need to make sure `ServingIdQueryError` and `ServingRecipeNotFound` exist in `ErrorTypeEnum`, and that whatever maps enum values to messages or HTTP status codes has entries for them. That mapping still needs a look, so the new codes should probably resolve to a bad-request and a not-found response respectively. Any clients or tests that match on `LocationHeaderIsEmpty` or `RecipeNotFound` for these endpoints will need updating.

Tests should pin down three things. A serving id of 0 and a negative serving id both yield `ServingIdQueryError`. An empty list for a valid serving id yields `ServingRecipeNotFound`. A get, update, flag update or delete on an unknown id, or on an id owned by another organization, yields `ServingRecipeNotFound` rather than `RecipeNotFound`. For the name update and the soft delete, an already soft-deleted record should also report `ServingRecipeNotFound`, because those queries filter on `Deleted == false`.